The multi-layout DWG export hides several failures. If the selected export setting can't be found, the run goes ahead with whatever DWG options were used before. If writing the AutoCAD command file fails, AutoCAD still starts and reads an older file. If a sheet's retry with fallback options fails, that error probably ends the whole batch. Also, merging can stay switched on even when the AutoCAD add-in is unavailable. I want each of these failures reported to the user. A bad setting or command file should stop the run, and one failed sheet should not stop the others.

StartRun picks the DWG options by taking the index of SelectedSL in SettingList and reading the same index from DWGSettings, since the two are parallel lists. If SelectedSL is missing, IndexOf returns -1 and the indexer throws. An empty catch swallows that, result is still set to true, and dwgExportOptions keeps its earlier value. The user gets a full export with options they never chose. I will catch the exception, show its message in MyMsgBox, and return false so the run stops. I could instead fall back to default options. But that is still silent, and it replaces one wrong configuration with another. Stopping with the message is clearer.

In the per-sheet export, an ArgumentException from Revit triggers ApplyFallbackDWGOptions and one retry. That retry has no guard, so its exception probably goes up to the catch in btnOk_Click. That catch handles the whole run, so one sheet that fails twice ends every remaining sheet. I will wrap only the retry in its own try, show "Export failed:" with the message under an "Export Error" caption, and let the loop continue. I am deliberately leaving the IOException branch and the generic branch alone. The generic branch's retry with default options still propagates, which matches what the sibling QuickExportWd documents. One drawback is that several failing sheets each raise their own dialog. I accept that for now rather than collecting the errors into one summary.

WriteExportSheets builds ExportSheetsClassForAcad, serializes it with Newtonsoft, and writes it to AppConfig.Instance.Paths.AcadCmdFile inside a try with an empty catch. The existing comment already admits that a failed write is ignored and RunAcad is called anyway. AutoCAD then works from a stale command file, which can hold another run's sheet list and merge path. That is the worst of these cases, because the result looks plausible. Rather than add a flag or a return value, I will drop the try entirely. The exception then reaches btnOk_Click, which already shows errors, and the call that starts AutoCAD is skipped. I should check that RunAcad really comes after WriteExportSheets in that same protected block. I should also check that nothing in between restores the stale state.

When saved settings are loaded, NoMerging comes straight from exportSettingsRvtClass. If AddinStt shows UNAVAILABLE, a saved false leaves merging on, and merging needs the AutoCAD add-in. I will OR the saved value with the check that AddinStt.Content?.ToString() equals UNAVAILABLE. The null-conditional handles empty content, which compares as not unavailable. One thing still needs a look: whether this forced value can be written back into the saved settings. If so, it would overwrite the user's preference after the add-in comes back.

The sibling QuickExportWd has the same empty catch in StartRun and the same unguarded fallback retry. It should get matching behaviour and updated doc comments, so the two windows don't drift apart. The comments in this file need updating too, because they describe the old swallowing behaviour.

Tests should cover five cases. First, a SelectedSL missing from SettingList makes StartRun return false and show the message. Second, a fallback retry that throws still lets the following sheets export. Third, a command file that can't be written, for example a read-only path, surfaces through btnOk_Click and AutoCAD is not launched. Fourth, loading settings with NoMerging false while the add-in is unavailable yields NoMerging true. Fifth, the same load with the add-in available keeps false.